When the player loses, the cactus shakes for about a second before the round actually ends. During that second the game still reacts as if play continues: touches are handled and landing candies still alert characters. Separately, candies numbered 10, 11 and 12 land with the rotation and scale meant for candies 1 to 4, because of how the candy name is checked. Alongside this, an already opened gift box should not hand out a second reward. The round should end the moment the player loses, and every candy should land with its intended look.

In the game-over coroutine, after `CandiesProduction` is stopped and the daily reward image is hidden, the cactus is shaken with iTween and the code waits one second. Only then is the cactus destroyed and `isGameOver` set to true. So for that whole second the flag still says the round is live, and anything that checks it, probably the touch handling, keeps running. `AlertCharacters` does not check the flag at all, so a candy landing after the loss can still alert a character and show them the candy. I will set `isGameOver` before the shake starts and leave the rest of the sequence in its order: the shake, the one-second wait, destroying the cactus, recording `revivalStartTimer` and calling `UpdateScoresData`. I will also return early from `AlertCharacters` when the round is over, which covers candies that land after the flag flips.

The rotate-and-scale step tests the object name with `Contains("1")` through `Contains("4")` first. Any name holding "10", "11" or "12" contains "1", so those candies take the first branch (rotate 45,0,45, scale 0.3) and never reach the 0.25 branch. Reordering the checks would fix that case but stay fragile. Instead I will pull the first run of digits from the name with a regex and compare it exactly as a string. This also ignores suffixes such as "(Clone)". A name with no digits gives an empty string and matches neither branch. Any digits placed before the candy number would be picked up first, so the prefab names need a look.

In the gift box script, `GetReward` sets `clicked` but runs again on a second tap. An early return when `clicked` is already true stops a second reward. A test should pin down three things: `isGameOver` is true right after the loss, before the wait; a candy landing during the shake alerts no character; and candies 10 to 12 get scale 0.25 while 1 to 4 get 0.3.